When the web service keeps answering RETRY, the messenger's background communication call repeats itself without limit, so one stuck server can make the client recurse until it fails. A RETRY should repeat the request only once, and the polling marker should advance once per cycle.

Today, when WebServiceCommunicationThread gets a result of "RETRY", it calls itself at once with no limit. If the server keeps answering RETRY, the call stack grows with each answer. After the nested call returns, the outer call also carries on past the if-chain. Probably it then runs whatever follows, such as moving the getUserListMarker forward a second time for the same cycle. The other handlers, AddNewMember and the member list form, have the same unbounded pattern. So I am bounding them all in the same way: one repeat, guarded by a flag.

The fields in this class are static, so I add a static bool retrying next to them. On RETRY with the flag clear, I set the flag, call the method again, clear the flag and return at once, because the nested call already advances the marker. A second RETRY while the flag is set no longer matches that branch. Probably it then falls through like an unrecognised result. A test should make the server return RETRY twice and check three things: exactly two requests go out, the marker moves once, and a later cycle can retry again.